When a downstream call fails with an HttpRequestException that carries no HTTP status code, such as a connection failure or a name-resolution error, the admin API controllers (TenantController and the other controllers) do not return a usable error status. The exception has no status, so it converts to 0, which is not a valid HTTP status. Callers then get a broken or confusing response instead of a clear server error. Such cases should produce a 500 Internal Server Error with the usual JSON error body. Exceptions that do carry a status should keep passing that status through unchanged.

Every action in TenantController has the same shape. It calls the service and catches HttpRequestException, then Exception. In the first catch it logs the message and returns StatusCode(Convert.ToInt32(exception.StatusCode), JsonResponseHandler.JsonError(exception)). The other admin controllers repeat this pattern, some naming the variable ex or httpRequestException. So whatever status the exception carries becomes the response status.

The trouble is that HttpRequestException.StatusCode is a nullable HttpStatusCode. It is only set when a response actually came back, or when whoever threw the exception supplied one. For transport-level failures, such as an unreachable host, a refused connection or a TLS problem, it is null. A null nullable enum boxes to a null object, and Convert.ToInt32 of a null object returns 0. So the controller asks for status 0. That is outside the valid HTTP range, and the framework probably rejects it when setting the response status. Either way the client does not get the JSON error body that JsonResponseHandler.JsonError builds.

The fix I want is the smallest one that keeps the existing pass-through behaviour: coalesce the nullable status to HttpStatusCode.InternalServerError before converting. When a status exists, it is used exactly as before, so a 404 or 401 from Power BI or another service still reaches the caller. When it is missing, the caller gets 500. I considered 502 Bad Gateway, since these failures usually mean an upstream service could not be reached. But 500 is the conventional catch-all and matches the name of the constant. Changing semantics for clients is a separate decision. I also considered pulling the whole catch body into a shared helper, since it is duplicated dozens of times. That would be a larger refactor across many controllers, and keeping the expression inline keeps each call site obviously equivalent to what it was.

Because the same expression is duplicated in every action, the change has to be applied at each HttpRequestException catch in TenantController and in every other controller with the pattern. Each of those files needs a using for System.Net so HttpStatusCode resolves. Some files already import System.Net.Http, but that does not bring HttpStatusCode into scope. I should search the whole project for Convert.ToInt32 applied to a StatusCode so no catch block is missed, including in files I am not otherwise touching. The generic Exception catches are unaffected and keep whatever they return today.

For edge cases, an exception with a status that is a defined but unusual code still passes straight through, which is intended. The coalesce only steps in on null. Convert.ToInt32 on the enum value yields its numeric code, as before. Logging stays the same: the message is still written with LogError before the response is built, so diagnostics for the null-status case do not change beyond the status now being valid.

Tests should pin down both branches for at least one representative action, and ideally one per controller. When the mocked service throws an HttpRequestException built without a status code, the action should return an ObjectResult with StatusCode 500 and the JsonError payload. When it throws one with a status such as NotFound, the result should carry 404. That second case guards against a future change accidentally flattening every failure to 500.